The UI helper class can show error messages, but nothing shows an informational confirmation. The technical Q sheet dialog must tell the user, after OK, that the sheet was printed ("テクニカルQシートを印刷しました。"). That message should be recordable in Pap05.log when wanted, like errors.

UIUtil already has a shared function just above that shows a MessageBox titled "エラー" with the caller's buttons and icon and returns the DialogResult. Probably the technical support dialog's OK path needs a plain notice once the sheet and the error-log page are printed, and calling that error helper would put the wrong title on it. I'll add a sibling shared function with the same shape, titled "確認" and returning the DialogResult so callers can branch on it. It takes an optional writeLog flag, False by default, which writes the message to Logger.Instance at LogLevel.Info before showing the box. That way callers that only want the box change nothing.

The logging is opt-in because most notices don't belong in the log. The caller in frmTechnicalSupport still needs a look to confirm it uses this helper. A test should click OK on the dialog, then check the box's text reads exactly "テクニカルQシートを印刷しました。" and that the printed pages were written.